The item generator coroutines in VS_ItemGenerator store each freshly spawned item, item box and player item box in a local variable called prefab. The value is not a prefab. It is the live instance placed in the scene, and the real prefab fields such as VS_Item01Prefab sit right beside it. Anyone reading or extending the spawning code can easily confuse the two. The local should be named for what it actually holds: a spawned item. Spawn behaviour must stay exactly the same, including spawn intervals, the fixed x position and the random y range.

Each coroutine here follows the same pattern. It waits, rerolls its span (10–20 s for item 01, 60–180 s for item 02, 20–30 s for each player's item box), and calls Instantiate on a serialized prefab field. It then sets the result's position to x = 10 and a random y between -3.5 and 3.5. The problem is the name of the result. The code calls the instantiated GameObject "prefab" in all four coroutines, right next to fields that really are prefabs. That makes it look as if the code moves the asset instead of the clone. This naming problem runs through the project. Elsewhere I'm also fixing misleading locals, such as a boss x coordinate called posY, a y value called posx, and bullet instances called component. So this file should follow the same convention.

I'm renaming the local to item in all four coroutines, including the two that spawn p1_itembox and p2_itembox. I considered distinct names like itembox for those two. But item is already used for instances in other generators, such as the apple spawner in EnemyGenerator. One consistent word keeps the four nearly identical blocks easy to compare. Another option would be to pull the shared "instantiate at x 10, random y" body into a helper. That is a bigger refactor, so I'm keeping this change to a rename.

Each rename is scoped to a single loop body. That means there is no shadowing risk, and no other file can refer to these locals. Nothing outside this file has to change for this class. No behaviour changes, so there is nothing new for a test to cover. At most, a play-mode check should confirm that each generator still spawns its object at x 10 within the same y range and on the same timing as before.